The TimeBox class misbehaves when several threads use it at once. Two concurrent Start calls can both start the action, although only one should run at a time. IsRunning and WaitOne can throw a null reference when Abort clears the worker thread between their null check and their use of it. A timeout left over from an earlier timed Start can also fire during a later run and abort it. Calls from any thread should be consistent: one run at a time, no spurious exceptions, and a timeout that only ever affects the run it was set for.

TimeBox keeps its state in the m_oThread field. Start checks whether that thread is alive and, if not, creates and starts a new one. Start(timespan) does the same and then arms m_oTimer as a one-shot timer by giving it a period of -1 ms. Abort aborts the thread and sets the field to null. The comment says the timeout path leaves m_oThread null, so the timer callback probably calls Abort, though I still need to confirm that. None of this is synchronized. Two callers can both see a dead or null thread and both start the action. IsRunning and WaitOne read the field twice, so a timer-driven Abort on another thread can null it between the check and the IsAlive or Join call.

I'll add a private lock object and hold it around the check-and-start in both Start overloads and around Abort, so the test and the assignment form one step. IsRunning and WaitOne will take the lock only long enough to copy m_oThread into a local variable, then work with that copy. WaitOne in particular must not hold the lock while it joins. Otherwise a timeout callback that calls Abort would block on the lock until the join timed out, and the timeout would never interrupt the run.

The second problem is the stale timer. After a timed run finishes on its own, the timer is still armed. A later untimed Start, or a timed Start with a new span, could be aborted by the old deadline. Both Start paths will therefore disarm the timer with Timeout.Infinite before starting the new thread. Start(timespan) then re-arms it with the new span. Doing this inside the lock keeps the disarm, the start and the re-arm together with respect to other Start and Abort calls.

Tests should check three things. Many threads calling Start at the same moment should get exactly one true result and one execution of the action. A timed Start whose action ends early, followed by an untimed Start of a long action, should leave the second run alive past the first deadline. Hammering IsRunning and WaitOne while another thread calls Abort should never throw. It is also worth checking that a call to Start after a timeout abort runs the action again.